The limb-id cutoff in Puppeteer.EnemyLimb is a bare 63, repeated in the check and in the error text. The other file's disk report has a bare keep count of 20. These numbers should each come from one named source, so the check, the message and the storage can't drift apart.

Right now EnemyLimb compares the limb id against a literal 63u. It then builds its ErrorOnce message by concatenating a separate literal 63. The comment explains why: the limb mask only holds bits 0 to 63. That mask probably lives in WorldState. Nothing ties the literals to it, so widening or narrowing the mask would leave the guard and the text wrong. I'll expose the bound as WorldState.MaxLimbId and use it in both places. I'm not adding a local constant in Puppeteer, because the owner of the mask should own its limit. The comparison stays strictly greater-than, so limb 63 is still accepted. The disk report in the other file has the same kind of literal, a keep count of 20. That one moves to ReplayLibrary.Keep.

I still need to check that MaxLimbId is defined as 63, so the behavior doesn't change. I'll also look for other places that use the literal 63 or shift by limb ids against the mask. A test should pin down that limb 63 raises no error, limb 64 raises exactly one error, and the message text contains the constant's value.